The asset manager fetches bundles from a download address fixed in code, a LAN HTTP server that only exists on the development network. Any other build or device cannot get its bundles. The download root needs to be a setting, and by default it should point at a folder on the device itself. Asset types that are not bundle categories (Resources, the character types and the many alias names) also need to work. Today they fall into the bundle paths: loading one fails, and they get pulled into the bundle check and download passes.

Right now the static setup builds the manager and passes `SetDownloadUrl` a hard-coded HTTP URL on a private network. I want a public static `download_root` that callers can override before the instance exists. Its default is a `file://` URL under `Application.persistentDataPath` with an `asset_server/AOS100` subfolder, so a device with a local copy of the server tree works without any network. The setup then reads `download_root` instead of the literal. I also want a small `MakeAssetUrl(type, hash_index)` helper. It puts `asset_bundles/` in front of `MakeAssetName` and runs the result through the existing `MakeURL`, so callers stop assembling that path themselves.

The larger problem is the `AssetType` enum. The first ten values, `cutscene` through `etc`, are bundle categories and line up with `is_divided` and `is_dynamic`. The enum now also has `Resources`, three character types starting at 12, and a long list of aliases that all equal `Resources`. Every bundle pass (the counting loops and the `Check_n_Load` loops) iterates `System.Enum.GetValues(typeof(AssetType))`. That now returns the non-bundle values too, and probably the alias duplicates as well. Those entries would index `is_divided` past its end, or look for bundle files and version-table keys that don't exist.

I could filter inside each loop, or build a cached array of the bundle types. But the bundle categories are contiguous and declared first, so a plain `for` from `AssetType.cutscene` to `AssetType.etc` inclusive is the simplest option and can't pick up aliases. I'll use it in all the pass loops: both loop pairs in the two check routines, and the loop after `Load_VersionTable`. This does depend on nobody inserting a non-bundle value between `cutscene` and `etc`. The enum's own comment already says the order matches `is_divided`, so that rule is documented.

In the load path, right after `r.obj_result` is reset, any type whose integer value is `>= is_divided.Length` should go straight to `Resources.Load(name, t)` and return. The check has to come before the shortened-name handling. Otherwise a path containing `/` would be cut down, and `Resources.Load` needs the full path. Because I compare against the array length and don't name a cutoff value, the character types and every alias are handled too. This also matches the guard the sprite loader uses, `(int)job.src < AssetManager.is_divided.Length`, so both sides agree on what counts as a bundle. A failed Resources load just leaves `obj_result` null, which is what callers already see on failure.

A test should check several things. Loading with `AssetType.Resources`, an alias such as `UI`, or `char_warrior` returns the Resources object, with the full slash path intact. The bundle passes visit exactly the ten categories, each once. `download_root` has the `file://` default and is used by `SetDownloadUrl`. `MakeAssetUrl` produces download URL + `/asset_bundles/` + the asset name. It's also worth checking that overriding `download_root` before first access changes the URL the passes fetch from.